The Salvo tooltips quote the cooldown refund as fixed numbers typed straight into the text: 0.225 s per hit, capped at 4.5 s per barrage. Both the skill description and the armed-barrage description do this. If the refund values change in the gameplay code, players will see stale numbers. The descriptions should always show the refund per hit and the per-barrage cap that the game actually applies.

Two language entries build their text with Number(0.225f) and Number(4.5f) as literals: PERSONAL_DROGOZ's Salvo special description and PERSONAL_DROGOZ_SALVO_BARRAGE_DESCRIPTION. The damage figures in both strings and the shield-bonus figure in the special's description already come from DrogozConfig values, but the refund numbers are not the only ones cut off from a source of truth, since the special's "1 second" arming time is also typed straight into the text. The refund is a card-level tuning value, not a config entry, so the right source is DrogozCards. I'll have both strings read DrogozCards.SalvoBaseRefundPerHit and DrogozCards.SalvoBaseRefundCap. I'm choosing constants whose names say what they mean over reusing some other constant that happens to hold the same number. Borrowing a lookalike value is exactly how descriptions and logic drift apart, and the related cleanup in the modules moves away from that kind of borrowing.

I still need to confirm that those two constants hold 0.225 and 4.5, so the visible text doesn't change. I also need to check that the Salvo refund logic itself reads the same constants. If it keeps its own literals, the tooltip is only tied to a third copy. Number's formatting of 0.225 should come out the same as before. A test should render both tokens and assert that the per-hit and cap figures match what the refund code uses. It should also check that the two descriptions agree with each other.